Strip 1 on the IT8297-based LED dongle does not play its own scene. When a digital LED scene is built for strip 1, its frames land in the same store as strip 0, and playback on strip 1 reads strip 0's frames. Frames are also sized for strip 0's LED count, not strip 1's. So strip 1 shows strip 0's animation or mismatched data. On the Z390 board with the matching LED id, strip 1 is not detected with its six LEDs. Each strip should keep and play its own correctly sized frames.

Today there is one scene list, lstDLedScene0. The scene-building routine always adds each frame to it, whatever _strip names. The strip-1 branch of playback indexes lstDLedScene0 with iSceneBuffIdx and checks against lstDLedScene0.Count, and a comment there says so outright. Each frame buffer, listColorBuffer0, is allocated as STRIP0_MAX_DATA_BYTES, even though the copy loop fills out_cout * 3 bytes for whichever strip is in use. Strip 1 therefore gets strip 0's frames, sized to strip 0. That is wrong whenever the two strips differ in length or content.

I'll add a second list, lstDLedScene1, and pick the target list by _strip when each frame is stored. I'll size each frame by out_cout * 3 so it matches the LED count of the strip being built. The strip-1 playback branch will then read from and bound against lstDLedScene1. I could instead key a dictionary by strip, or make one list of lists. But the code already handles each strip with parallel fields (DStrip0_WavObj, DStrip1_WavObj, strip1_display_buff, STRIP1_MAX_DATA_BYTES), so a second named list fits the existing pattern best. The strip-1 setup path, which sets STRIP1_MAX_DATA_BYTES and allocates strip1_display_buff, will clear lstDLedScene1, so stale frames from an earlier setup are not replayed. I should check whether strip 0's setup clears lstDLedScene0 in the same way.

Separately, the init code tests MbId2 and m_LedId to set STRIP1_MAX_LED_COUNT to 6 for the Z390 case. Nothing before that test assigns them, so the check probably never matches. I'll fetch both from InvkSMBCtrl.GetMBId() and GetLEDId() right before the comparison.

Edge cases: iSceneBuffIdx looks shared between strips. If strip 0 and strip 1 scenes have different frame counts, the index could overrun the shorter list, and that needs a look. Playback on strip 1 with an empty lstDLedScene1 would throw, so I need to confirm that playback only runs after frames exist. access_display_buffer1 now gets a buffer sized to strip 1; I'll check that it copies by the strip's own length.

Tests should confirm these points:
- A scene built for strip 1 goes only into the strip-1 list, with frames of STRIP1_MAX_LED_COUNT * 3 bytes.
- Strip 0's list is left unchanged.
- Strip-1 playback cycles through its own frames.
- Re-running strip-1 setup empties its list.
- A Z390 board with LED id 0x19F6F1F reports six LEDs on strip 1.